The STEP readers in the IFC entity classes use placeholder names like man1, man2, rhs1 and value1 for the strings and values they read. This makes it hard to tell which attribute each read belongs to, especially where the field order differs between editions. The out-variables should be named after the attribute they fill, so the readers can be checked against the schema. Parsing behaviour must not change.

In this class both read paths do the same thing. Each decrements rs.reader.nesting, reads a required Name into an IfcIdentifier, then switches delim to KommaParen when nesting is zero, and reads an optional trailing Specification into an IfcText. The out strings are called man1 and man2. That tells a reader nothing, and here it matters because the second attribute is the one that closes the record. I want the name to say which attribute is being read, so I'll use nameText and specificationText. The "Text" suffix matches what I'm using in sibling readers for raw strings, and "Value" is for IfcBase results from ReadNextIfcIdOrNamedType. Putting field names in comments instead would leave the placeholders in place and let the comments drift.

This is a pure rename. The order of ReadNextAttrib calls, the Required and Optional flags, the delimiter switch and the constructors all stay exactly as they are. The one thing to watch is a clash in scope: both names are declared inside separate methods, so there is none. Other entity readers get the same treatment in separate files. One of them ends up with the name sbuf, which I should probably look at again for consistency. A test should still confirm that a record with and without the trailing Specification parses the same as before.